Every scene test class keeps its own copy of the "load a catalogue product and wait for it" helpers, and they disagree on when a load counts as done. Some return before the loading panel hides. Tests should load products one consistent way, so placement timing can't differ between suites.

Right now ProjectTests has its own Item and Place. Its Place counts ModelControllers with the product's name anywhere under ModelsGroup, using GetComponentsInChildren. It waits only until that count grows. It does not wait for the loading panel to close, and it returns a GameObject that Furnish then turns into a ModelController. PlacementTests, EditingTests, DressingTests and QuoteTests each carry their own variants. Dressing's version returns the first match by Find, and Quote's returns the last ModelController of any id. So I'm moving Item, Placed, Load and Place into SceneTest. There, Load waits for one more direct child of ModelsGroup with that id and for the loader to be hidden. Place returns the ModelController directly.

In ProjectTests I delete the local Item and Place, and Furnish drops its GetComponent call. The Models helper stays, because it looks through nested children, and the chairs placed into the table's slots probably live there rather than directly under ModelsGroup. One thing still needs a look: product "201" should land as a direct child of ModelsGroup, or the new wait never finishes. The existing project tests then pin this down, so Furnish should still place and move the table.